The UIBase panels access inherited Unity members in two different ways. Some calls go through an explicit `base.` qualifier, as in `base.transform` and `base.gameObject`, and others call the members directly. PanelGetRedReward and its sibling panels are full of the `base.` form, which is noisy and out of step with ordinary Unity style. It also makes real base-class calls such as `base.V_Init()` harder to spot. I want these panels to read cleanly and consistently, with no change in behaviour. The same panel objects should be found, shown and hidden as before.

In PanelGetRedReward, V_Init sets the UIPanel depth, sets the local position, and looks up the close, get and continue buttons plus the GoGet node, message label, icon sprite and name label. Every one of these goes through `base.transform`. onShow, onCloseBtClick and onCancel toggle visibility through `base.gameObject.SetActive`. None of this is a bug. The class does not declare its own `transform` or `gameObject`, so the `base.` prefix resolves to exactly the same inherited Component members as the bare name. The problem is readability only. `base.V_Init()` is the one call where `base` means something, because it chains to the overridden method, and it gets lost among dozens of `base.` prefixes that mean nothing.

My plan is to drop the redundant qualifier from member accesses and keep `base.V_Init()` exactly as it is, since removing that prefix would turn the call into infinite recursion. I am also leaving the `this.` prefixes on fields alone. They are harmless, and changing them would widen the edit for no gain. I considered caching `transform` in a local, but that changes structure rather than style, and these lookups run only once, at init.

The main edge case is a panel class itself declaring a `new` member named `transform` or `gameObject`. In that case the bare name could bind differently than `base.` does. I should check that each panel does not hide either member before making the change. The same mechanical edit belongs in PanelTipExitVip, PanelFloatTip, PanelTipExit and InstructDialogUI, and probably in other UIBase panels, so the codebase ends up uniform. In all of them I must keep the `base.V_Init()` calls and leave the LuaFramework calls and existing comments untouched.

A test only needs to show that nothing changed. Each panel should still initialise without a null reference from Find. onShow should activate the panel, and the close, cancel and exit handlers should deactivate it, with the PanelTipExit handlers still calling SceneMgr.Instance.QuitGameScene where they did before.